The guard screen misbehaves in several ways. Unchecking "show users without badge" should list only users who have at least one badge that is not deleted, but the filter does not do that. The paging buttons do not change which users are loaded. Asking to delete badges prompts even when none are selected. Loading badge dates and user-defined fields can fail on some records. Guards depend on this screen to look up people and badges, so it needs to list users correctly and load without errors.

The user-list filter has two faults. It looks for badges where deleted_at IS NOT NULL, which are the deleted badges, not the live ones. It then compares the subquery to NULL with <>, and in SQL that comparison is never true, so the filter cannot work as intended. I want to look for a badge with deleted_at IS NULL and test the subquery result with IS NOT NULL. In the same call, GetUsers receives iBadgeTypeId as its second argument. The paging buttons keep m_iCurrentPage, and that value is never used here, so every page loads the same users. I will pass a row offset of m_iCurrentPage times My.Settings.UserLimit, with Math.Max keeping the page at 0 or above so a negative value cannot produce a negative offset. I still need to confirm that the second parameter of GetUsers really is an offset, and check whether iBadgeTypeId is needed anywhere else.

The delete confirmation currently fires when iNumSelected >= 0. That means a guard with nothing selected gets asked to delete 0 badges. Changing the test to > 0 shows the prompt only when there is something to delete.

Two places can throw while loading. Reading badge.activation_date.Value fails on badges with no activation date. The next line already checks the string with IsNullOrEmpty, so I will assign activation_date directly and let that check handle the empty case. In the UDF loop, udfinfo is left Nothing when no definition matches, and udfinfo.name then throws. I will add the field to m_liAllFields only when a definition was found, and otherwise skip it.

Tests should cover:
- With the checkbox off, users with only deleted badges, or no badges, are excluded.
- Page 2 returns the next UserLimit users.
- Zero selected badges shows no prompt.
- A badge without an activation date loads.
- A user with an orphan UDF value loads.